The editor screen tests open the mod editor, but several of its sub-editors are never driven through real clicks. Nothing checks the character editor's ID rename or its formation pick and clear buttons. Nothing checks the character-setting editor adding a martial skill, a knowledge and both kinds of characteristic to a new setting. Nothing checks the item editor's ID rename. Regressions in these screens would go unnoticed. I want each of these flows run end to end through the UI, with assertions on the resulting game data and no job errors.

The test class already has a pattern for going through the editors. It clicks named buttons, answers prompts and closes the screens, and the test for the poison screen ends by closing that panel and clicking BackBtn. The mod-editor helpers (ModEditorSetup.OpenTestMod, ButtonWithText, AnswerPrompt, JobErrors, ToLogin) and JobGapsBTests.EnterString also exist. So the groundwork is there, but no test uses it to reach the character, character-setting and item sub-editors with the test mod open.

Each new test starts the same way: open the test mod, click the sub-editor's button by its Chinese label, run two frames, fetch the panel. I'll put that in a small generic helper, OpenInMod<T>, which asserts the panel exists. I'll also add a Find helper that searches inactive children too, because fields like IDRoot may sit under objects that are not active. I'm not exposing panel internals for this. Clicking real buttons is the point, since the wiring from button to handler is what can break.

For the character editor, I create "sage" and select its row in CatalogTree by matching the tree item's StringID to the character's ID. Then I click IDRoot/EditBtn and enter "hermit_sage". Afterwards the ChrInfo's ID and the displayed ID text should both equal Custom.Util.CheckInfoID("hermit_sage", TestModID). The formation control is the lone InfoButtonUI. Its EditBtn should open PanelSelectZhenfa, which I close, and its ClearBtn should leave ZhenfaId null and the text empty. I finish by deleting the character through the prompt and asserting it is gone, so the test leaves no data behind.

The character-setting test creates "scholar" and looks it up in mChrSettingMaps[0]. Then it drives each picker. The list inside each picker fills a frame or two after the panel opens, so I run frames before searching for rows. Some rows use TMP_Text and some use legacy Text, so RowOf finds a "Name" label of either type that contains the wanted text, then returns its parent. The knowledge picker selects through a Toggle child, not the row itself. I assert one martial skill, a knowledge level of 1, and the same single characteristic in both the exclusive and inclusive lists. I also assert that the editor's four display lists each hold one entry, so the UI agrees with the data.

The item editor test adds "gem", selects its row through the toggle under the ItemNameText's parent, clicks InfoIDEditBtn and enters "jewel". The new ID has to show in InfoIDText, and ItemModel has to find the new ID and no longer find the old one. Deleting the item should then remove the new ID.

Every test ends with Dump, an empty JobErrors, closing the editor and ToLogin, so the tests stay independent. In the related item import test I'll follow the same click-driven style. I'll check JobErrors before the import, then click the "导入物品" button and expect a logged DllNotFoundException, instead of calling OnImportItemBtn directly and expecting it to throw.